The Hashirama False Son skin achievement hides real Risk of Rain 2 types behind local aliases. `Unlockable` names both a type and the static method that returns it, and `Server` hides `BaseServerAchievement`. This makes the code hard to read and search. The file should use the real type names, matching the cleanup in the mod's other files, with no change in behaviour.

Right now this file aliases `RoR2.UnlockableDef` as `Unlockable` and `RoR2.Achievements.BaseServerAchievement` as `Server`. So `static Unlockable unlockable` and `public static Unlockable Unlockable(...)` read as if the method returned its own name, and the nested `HashiramaFalseSonServerAchievement : Server` hides which game base class it extends. Neither alias adds anything. Related files are dropping their aliases too, such as `But` for `BuffDef` and `Hit`, `Access` and `Kind` in the damage tags.

I'll delete both alias directives and write `UnlockableDef` and `BaseServerAchievement` directly. This relies on `RoR2` and `RoR2.Achievements` already being imported in this file, which I still need to check. If either is missing, I'll qualify the name the way the mastery achievement does with `RoR2.UnlockableDef`, rather than bring back an alias. The public method name `Unlockable` stays, so callers are unaffected. The caching check and the handler pairing between OnInstall and OnUninstall don't change. The main test is that it compiles and the unlockable is still registered only once.